The test that runs LoadProgramDefaults twice and expects one row of each default is unreliable. It uses the shared test database, and other tests add stages there, so its count can come out wrong depending on what ran before it. It should give the same result whatever else runs.

Today every LoginTests instance takes the connection string from the SqlServerFixture in its constructor, keeps it in a read-only field and copies it into the program's global g_strConnectionString. LoadProgramDefaults_RunTwice_LeavesOneRowOfEach invokes mdlStartUp.LoadProgramDefaults through reflection against that shared database and then checks that there is one row of each default. Other tests insert stages into the same database, so the count depends on order. Cleaning up after those tests would be fragile. Giving this one test its own database is simpler.

I keep the fixture in a field and make the connection-string field writable. At the start of this test I create a fresh "QuoteDefaults" database through the fixture and repoint both m_strConnectionString and the global at it. I pass True to CreateDatabase, which probably means drop and recreate, so leftovers from an earlier run cannot affect the count. CreateDatabase and ConnectionStringFor need to exist on the fixture, and I still have to check that. Every test writes to the shared global, so parallel runs would overwrite each other's connection string. For that reason I turn off test parallelization for the assembly. The test should pin down exactly one row per default after two calls on a clean database.